A scripted "click" in the game driver is delivered between frames, outside any frame, and the frame that follows is run afterwards. The press should happen inside one frame of its own, as a real tap would, so tests that time effects from a click agree with real play.

Today the "click" command calls Click on the named object and then runs Player.Frame as a separate step. The handler therefore runs between frames, before the frame's own work, so whatever it starts probably takes its time and ordering from the end of the previous frame rather than from the frame that carries it. New tests time things from a click, such as nothing new right after "click next_button" with a short wait, then the next wave a little later, or a side press landing during an attack. They need the press to belong to one frame.

I will pass the click into Player.Frame as an action so it runs inside that frame. Calling Frame once before Click would only add an idle frame and leave the press outside a frame. Frame still needs a plain call with no argument, because WaitFor loops on it, so the parameter must be optional or an overload. Whether Frame runs the action before or after updates still needs a look. The comment on Click should say the press comes in a frame of its own. A disabled button still gets nothing. A test should pin that a click's effect appears at its expected time, counting the click's own frame.